The new-structure rebar type dropdown restores its previous selection from the existing structure's rebar type instead of the new structure's, so the saved choice can show up wrong. Unchecking shear reinforcement can also crash when no project data is loaded yet. Both should behave correctly.

In the branch that repopulates cmbNSRebarType, oldID is read from projectData.existingStructure.rebarType.id. The combo box belongs to the new structure, so it should restore projectData.newStructure.rebarType.id. This looks like a copy-paste slip from the existing-structure combo logic. I'll change the source of the id and its comment, and keep the fallback to index 0 when FindIndex returns below zero.

The second problem is in the handler that disables txtNSinclinationOfCompression when shear reinforcement is turned off. It writes strutAngle = 45d on projectData.newStructure.shearReinforcement with no null check, yet the next block already guards with projectData != null. That suggests the handler can fire during initialisation, before the project exists, and then the write throws. I'll add the same null guard there. A test should confirm that a new structure whose rebar type differs from the existing structure's restores its own id. It should also confirm that toggling shear reinforcement off while projectData is null does not throw.